The sync types consumed by the conflict dialog and the desktop notification controller no longer exist under their DravaNor names. The synchronizer interface, its conflict-queued event, and the conflict info, resolution, pending-decision, invalid-entity and unsupported-entity types now use EmSync names. The UI code has to follow so the desktop client builds again. The dialog's behaviour must not change: option 0 keeps local, option 1 overwrites local, and cancelling returns nothing.

The conflict resolution dialog takes a DravaNorConflictInfo in its private constructor, in UpdateDialogTexts and in GetServerDescription. Its static ShowDialog returns a nullable DravaNorConflictResolution. It maps SelectedOption 0 to KeepLocal and any other selection to OverwriteLocal when the dialog ends with OK, and returns null otherwise. The sync layer now exposes EmSyncConflictInfo and EmSyncConflictResolution, so these signatures no longer compile. The same applies to the notification controller. It holds an IEmSyncSynchronizer and a Func delegate for showing the conflict dialog, keeps lists of pending decisions, conflicts and invalid or unsupported entities, and subscribes to and unsubscribes from the renamed EmSyncConflictQueued event.

I keep this to a type-name substitution. The UI class names DravaNorConflictResolutionDialog and DesktopDravaNorNotificationController stay as they are, and so does the handler Synchronizer_DravaNorConflictQueued. Renaming those would widen the change into callers and designer code for no functional gain, and that can be a separate cleanup. The KeepLocal and OverwriteLocal members, the option-index contract described in the constructor's comment, the EntityType switch and the server-time formatting all keep their current logic. Only the type each one works on changes.

The controller probably passes ShowDialog, or a lambda around it, as its showConflictDialog delegate. The delegate's parameter and return types must line up exactly with the new EmSync types. I still need to look at where the controller is constructed. A test should pin down that OK with option 0 gives KeepLocal, OK with option 1 gives OverwriteLocal, and a non-OK result gives null.